Logging on as "administrator" with the default password is meant to work only on an empty base, one that has no User table yet. Today any failure while counting users, including a base that cannot be opened at all, is treated as "empty", and the built-in administrator gets through. Only a missing User table should count as empty.

In the logon path, the code that counts users sits inside a bare catch that swallows every exception. Whatever goes wrong there, user_count stays at its default, and the flow continues as if no users exist. That is how the administrator fallback is reached. So an unreachable database file, a bad path or a locked base looks the same as a fresh install. I want to keep swallowing the failure only when the base really lacks the User table. In that catch, I check User.CreateInstance().IsTableExist and rethrow the original exception when the table is there. I rethrow rather than return a non-authenticated user so the real error surfaces. Whether IsTableExist can itself throw on a base that cannot be opened, and what the caller then sees, still needs a look.

The test should cover both sides. First, drop the User table and confirm administrator/password authenticates, then recreate the table. Second, point Torbetra.Configuration.ConnectionString at a Global.db3 inside a directory that does not exist under the temp path. The logon must either throw or return an unauthenticated user. The connection string has to be restored in a finally block.